Several UI routines use meaningless local names such as conf2, list2, list3, item2 and data1. A reader cannot tell what each value holds. The ranking-reward display in the tournament season view needs names that say what the values are, so the code is easier to maintain. Its behaviour must not change.

The season view shows ranking rewards only when Bean<TournamentMan>.Instance.CurrentSeasonIsOpen() is true and GetRanking() is above zero. In that case it fetches GetRankingRewards() into a local called conf2. It then walks seasonRewards and activates and shows each slot whose index is less than conf2.Length. Other slots go to the else branch. The name conf2 hides the fact that this array holds the ranking rewards. It also reads like a second configuration object, which makes the loop harder to follow next to seasonRewards.

I rename conf2 to rankingRewards and change nothing else. The null checks on both arrays, the i < Length bound, and the SetActiveEx/ShowEx calls stay exactly as they are. I am applying the same kind of rename in the friend/member card list (list2, list3, item2) and in the bounty reward icons (data1), so the naming is consistent across these routines. Since only the names change, no new test is needed. A quick check that the slots still fill as before is enough.